The tooltip/popup container gets clamped against the wrong bounds. It is kept inside Screen.width and Screen.height, so on scaled canvases, or wherever canvas units differ from screen pixels, it can land partly offscreen or be pulled inward too early. It should stay within the visible canvas area at any resolution.

Right now the clamping logic takes container.anchoredPosition and keeps its centre at least half the container width from the left and at least half the container height below the top. The right and bottom edges, though, are compared against Screen.width and -Screen.height. anchoredPosition is in the parent canvas's local units, not device pixels. With a CanvasScaler scaling to a reference resolution the two differ, so the right and bottom limits are wrong by the scale factor. That explains why the clamp misbehaves only on some resolutions.

The fix is to compare against _canvasRect.rect.width and _canvasRect.rect.height, which are in the same unit space as the position. I'm assuming _canvasRect already refers to the root canvas RectTransform, but it still needs a check that it's assigned before this runs. The other option would be to convert the position into screen space. That means more math and mixes up coordinate systems, so I'm keeping everything in canvas space. A test should use a canvas scaled to a non-native reference resolution, move the container toward the right and bottom edges, and confirm it stops flush with the canvas bounds.